In the ADSL PVC settings, the option for a dynamic WAN IP is switched off whenever the stored configuration uses a static address, even if the encapsulation type allows dynamic addressing. Users then cannot switch a static PVC to dynamic addressing. The option should stay available whenever the encapsulation supports it.

When loading from the model, the view model copies WanIp, WanIpMask and EnetEncapGateIp from PvcConfiguration. It then sets IsDynamicWanIpEnabled to PvcConfiguration.IsWanIpDynamic. According to the existing comment, that overwrites whatever value was derived from the encapsulation type earlier. The effect is that a PVC saved with a static address loses the dynamic option entirely, even on an encapsulation that supports it. I could just delete the assignment, but then a configuration already stored as dynamic on an encapsulation that doesn't normally allow it would display a state the user can't select. So I'll OR the two conditions: keep the encapsulation-derived value and also enable the option when the stored configuration is dynamic.

This only works if the encapsulation-based assignment happens earlier in the same load sequence. I still need to check that ordering, and also check that changing the encapsulation type later still updates the flag correctly. Tests should cover three cases: a static configuration on a dynamic-capable encapsulation leaves the option enabled; a dynamic configuration on a non-capable encapsulation still enables it; and a static configuration on a non-capable encapsulation leaves it disabled.